In the test host GUI scene, the back button and revive views never get hidden after their outro plays, because their code relies on the outro sequence to hide them and the scene has no such sequence. The scene should provide an outro that hides them, so tests exercise the real show/hide flow.

The host setup builds the GUI scene by hand. It adds a Gui2View to the character select's current character and a label child to the tap tutorial button, then lays out and activates the root. BackButtonView and ReviveView play an "Outro" sequence when they close instead of hiding themselves directly. In this scene that sequence is missing, so these views probably stay visible, or the outro call finds nothing to play. The fix is to give each of the two views an "Outro" child that holds an FSequence. Under it goes a "Track" with FTrack whose Owner is the view's transform, plus an FGuiHideEvent, so that playing the outro hides the view.

I'll write a small generic helper that creates the sequence and track through Scenes.Child, adds the event to the track and returns the event. That way later views, or other event types, can reuse it instead of repeating the nesting. The event is expected to sit at the sequence's first frame, but I still need to check that a fresh FEvent defaults there and that FSequence plays with no extra setup. The sequences have to exist before Layout and Activate run. A test should check that closing the back button or revive view leaves it hidden.